Vertical (rotated 90°) legend titles with several lines can store their measured text bounds on the wrong legend text entry. Each title line is appended to the legend's text list, but its measured rectangle is written into the entry at that line's number counted from the start of the list. When the list already holds entries, the measurement lands on an earlier item and the new line keeps an empty rectangle. Hit-testing and layout that depend on these rectangles then go wrong. Every title line should record its measurement on its own entry, whatever the list held beforehand.

In both vertical-title loops in this file, each line of strLInes is appended to texts as a new LegendText. A BatchTextDrawItem is then built, and its measured-rectangle output goes by ref to texts[i].m_rectTextMeasured. The index i counts title lines, not list positions. So the reference points at the right entry only when texts was empty before the loop began. A comment beside the first loop already admits this, and says the horizontal branch uses the last element instead.

If texts already holds entries from an earlier stage of legend building, texts[i] is some older entry. That entry's measured rectangle gets overwritten, and the title line just added keeps RectangleRD.Empty. Anything that later reads those rectangles for hit boxes or sizing sees wrong data. The fix is to take the ref from the element just added, texts[texts.Count - 1]. That is always the new LegendText, whatever the list's starting length. It also matches what the comment says about the horizontal branch. I could instead compute an offset by saving texts.Count before the loop and adding i. That gives the same result but needs an extra variable, and it would still break if anything else were ever added inside the loop. Count - 1 ties the ref directly to the Add on the line before it. Once both loops use it, the stale comment goes too.

The same pattern, indexing by line number into a list that only grows, appears in other legend renderers: the MVVM chart's labels[line], textItems[lineIndex] in another charting file, and listItemTexts[r] in the bindable charting code. All of these should move to the last-element form together so the renderers behave alike. The rest of the project probably needs a check for any remaining sites written this way.

A test should build a legend whose text list already holds entries before a two-line vertical title is laid out. It should then assert that each title line's LegendText gets a non-empty measured rectangle. It should also assert that the entries added earlier keep their rectangles unchanged. A second case with an empty starting list should give the same per-line results as before.